GenReport queues a UI update on the control's dispatcher and passes it fDoc, which is a FixedDocument. The queued delegate expects an XpsDocument, so the argument does not match and the report UI update fails. The update should receive the FixedDocument directly.

GenReport calls the dispatcher at Normal priority with an UpdateUI delegate and passes fDoc as its single argument. The UpdateUI delegate and its target, UpdateReportUI, are declared to take an XpsDocument. Since fDoc is a FixedDocument, the argument type does not fit the delegate, and that call probably fails when the dispatcher invokes it. The doc comment on GenReport even records the mismatch.

The simplest fix is to change the UpdateUI delegate and UpdateReportUI to take a FixedDocument, which matches what GenReport already produces. I am not converting fDoc into an XpsDocument at the call site because that means a packaging step nobody asked for. UpdateReportUI's body is empty, so nothing inside it depends on XpsDocument members. I keep the parameter name xDoc. The comment should now say that the delegate receives a FixedDocument, not describe a mismatch. Any other caller of UpdateReportUI still needs a look. A test should run GenReport and check that the queued delegate is invoked without an argument exception.